Taking away a colour that the board's available-colour count already has at zero pushes that count below zero, even though an error is logged. After that, adding a bird of the colour does not make it available again. The count should stay at zero, so a later addition counts.

When the new value would be non-negative, the method adds the change to `_availableColors[(int)color]`. Otherwise it logs in red. The problem is the last argument of the `_logger.LogFormat` call, which uses `+=`. That means the underflow branch applies the change anyway, and the count goes negative. The comment above even admits this. A later +1 then brings Green back to zero rather than one, so `IsColorAvailable` probably reports false.

The fix is to log the would-be result with a plain `+`. The message stays the same and nothing is stored. I'm not adding a clamp to zero in that branch, because leaving the count untouched already keeps it non-negative. The comment should also stop describing the side effect. One edge case still needs a look: Undefined is skipped by the outer check, and other callers may have relied on negative counts. A test should remove Green once from a board without it, add it back once, and assert that it is available.